Pressing Save in Inventory Options for a transaction type, for example Sales, resets settings that the options screen does not show. After saving, the next sales invoice no longer lets the user type unit prices, even though Inventory Settings allowed it. Saving should leave options the screen does not list unchanged.

Right now the save path merges the enable and warning grid tables into dtOptionsMerged. It then builds boOptObj with blConfig.OptionTableToObject from that merged table, and copies the series and account type from the combos and the quantity from the txtQuantity text box. Options that appear in neither grid, such as PriceEdit, DiscountEdit, ExpiredItem and SundaysTrans, are probably left at defaults by OptionTableToObject. Those defaults then overwrite the real values. That is why a LetUser of 1 set in Inventory Settings is lost and the price column becomes read-only.

I'm copying those four fields from blConfig.GetOptionObject(intTransTypeNumber), the option object currently in use for this transaction type. I chose this over adding grid rows for them. Those fields are OptionBase objects that Inventory Settings edits as expandable properties, and they don't fit the flat enable/warning grids. I still need to check that GetOptionObject returns the live settings for every transaction type.

The test should open Inventory Options on Sales, change UnderStock, and save. It should then open a sales invoice and assert that UnitPriceInc is still editable and that no message boxes appeared.